The settings sign-in UI test reaches the "not authorized" outcome by asking the open sign-in page for a fresh code. No user gets there that way. A user leaves the sign-in page, signs in with the provider, and comes back through Settings. The test should follow that path. It should check that a freshly opened sign-in page asks the provider straight away and shows the not-authorized state, with its message and stored flag.

Today the test presses SignInBtn on the VodSettings element of the landing page, waits for an AssociateUserView, and takes its AssociateUserViewModel. After it sees the registration code and URL, it signs in to "ProviderA" through AccessEnabler.SignInForTest. It then runs GenerateCodeCommand on the same view model so that the check starts again. That tests restarting a check inside a page that is already open. The case I care about is the check a page makes when it opens, and this test never covers it. So after the first code assertions I navigate back by sending a NavigateBackMessage inside Show<VodLandingPageView>, which waits for the landing page to be current again. After the provider sign-in, I open Settings sign-in a second time.

Opening the page now happens twice, so I move the press, the wait and the view-model cast into one small helper instead of copying three lines. The local `code` variable has to be reassigned to the new page's view model. The old one belongs to a page that is gone, and waiting on it would probably time out or pass by accident. The later assertions stay as they are: the RegCodeUserNotAuthState visual state, the exact NotAuthLabelText, and AuthenticatedUser.NotAuthorized on the repository. Together they pin the outcome. I should still check that the landing page reliably shows again before the second press, because Landing.FindName depends on it.